In the Washington DC apartment scene, the handler that plays the mail look sequence refers to the after-reading sequence through a field called `aan`. The name is unreadable, and its comment repeats it. Other handlers in the project have the same kind of short opaque fields: `ro`, `ry`, `qh`, `ep`, `gp`, `rj`, `uz`, `uw`. Each should carry a descriptive scene-variable name, as its sibling sequences already do, so that anyone maintaining these handlers can tell which sequence is played.

The handler for the mail look checks `localVar_LetterOpened`. If it is true, it plays `aan`. Otherwise it plays `sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachi_SideTableInset_Mail_Look_BeforeReadingLetter`. A missing sequence is only logged with "Play Sequence: null sequence". The before-reading sequence already follows the `sceneVar_` naming pattern, but its partner has a three-letter name that says nothing about what it is. I'll rename it to `sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachi_SideTableInset_Mail_Look_AfterReadingLetter_2`. The `_2` suffix probably keeps it apart from an existing field of the same base name; I still need to check that. I'll also fix the comment above the branch so it names the new field instead of `aan`.

This is a rename only. The branch order, the null checks, the log message and passing `null` as the callback all stay the same. I'm renaming instead of adding a wrapper or alias because the sibling handlers in other files already use this field style, and renaming the same way everywhere keeps the code uniform. The field declaration in this class must change too. So must any scene or serialized binding that fills it, because a field name that no longer matches its stored data would quietly leave the sequence null. A test should check that with the letter opened, the after-reading sequence still plays, and that with it unopened, the before-reading sequence plays.